The custom-delimiter ReadLine on StreamReader mishandles some input. A final field of one character, such as "f" at the end of "ab||cd|e||f", comes back as null instead of "f". A delimiter can also be missed when a partial match runs into it. Callers need every field returned intact.

The method reads one character at a time into cTemp and appends it to both builder and delimiterSearch. When delimiterSearch stops being a prefix of delimiter, the code throws all of it away. That loses the current character even when it could start a new match. For a delimiter like "ab" and input "aab", the second 'a' is dropped and the delimiter is never found. Instead, I trim characters from the front of delimiterSearch until what is left is a prefix again. This keeps the longest usable tail, and the loop always ends because the empty string is a prefix. I also check the return value of sr.Read. When it returns 0, cTemp still holds the previous character and would be appended again.

The final check, builder.Length <= 1, returns null for any one-character result, and that is why a lone trailing "f" disappears. With the Read guard in place, an empty builder only happens when nothing is left to read, so I test for Length == 0. The delimiter test now ends with the single-character field "f" and then expects null. A further test could pin down a partial match that runs into a real delimiter.